When the MRP report is computed with subcontractors' stock counted but without workshop stock, a material's rows expanded from the BOM do not each draw on the subcontractors' stock in turn. The recomputed row should show what remains after earlier rows take their quantities, so planners do not count the same stock twice.

ReComputeAvailableStock in AvailableStockCompute takes the costing config, the rows to fix and the rows already expanded, and recomputes each row from expanded rows with the same PID. With IfSubcontractQty on and no workshop stock, the subcontract branch probably does not carry a running balance across those expanded rows. It may restart from each row's SubcontractQty, so every row sees the full stock. I want the subcontract figure reduced by each prior row's Qty in order, the way the recompute presumably already treats account and available stock. I should not move that deduction into the BOM expansion itself, because the recompute is where the per-material balance is rebuilt.

The test builds the compute with null dependencies, which shows this path does not use those dependencies. It uses two expanded rows for PID 11 with Qty 30 and 40, each holding SubcontractQty 100, AccountQty 100 and AvailableQty 200. The single row returned for PID 11 should carry SubcontractQty 30. I still need to look at what happens when a row's Qty exceeds what remains.